Three problems in the pulmonary screening output need fixing. When a sheet has a type 1 or 2 item and a best trial but no predicted values, generating the reference advice fails instead of returning empty advice. The FEV1/VCmax and VCmax columns never show values, because those record fields are never found by name. And in the risk-factor summary, a "yes" answer for biofuel exposure prints the respiratory-infection sentence, while the other risk factor prints the biofuel sentence. The advice, the grid and the summary text should all be correct, because clinicians read them directly.

In GetReferenceAdvice, the code reads inspectionSheet.PredictedPfmRecord into pre but only checks bestPfm before entering the comparison block. Code in that block probably dereferences pre, so a sheet without predicted values fails. If I checked only pre, a sheet with neither a best record nor predicted values would fall into the else branch and get the "choose an evaluation curve" advice. So I require both bestPfm and pre for the comparison and turn the else into an explicit bestPfm == null branch. With a best record but no predicted values, str keeps its default. The new test expects that default to be "", so it should be checked. A test should pin this case: a type 1 item, a trial as the best record, a sheet with no predicted values, and an empty result.

The property lookup builds key1 by changing case so that only the first letter of each part is capitalised, then calls GetProperty, which is case sensitive and returns null when nothing matches. Vexp and FET already have overrides after the case pass. FEV1/VCmax and VCmax have the same problem, because their properties are named Fev1pvcMax and VcMax. So the cells stay blank instead of raising an error. I add two more overrides next to the existing ones rather than changing the case algorithm, which the other keys rely on. Once the value appears, the display code also needs checking. The predicted FEV1/VCmax is stored in thousandths, so the grid must divide it by 1000 for predicted records. A test on the predicted row's fev1pvcmax cell should cover both the lookup and the scaling.

In the risk-factor text, the "biofuel" branch appends the respiratory-infection sentence, and the final else appends the biofuel sentence. The two bodies and their comments are swapped. I put each sentence in its correct branch. The biofuel sentence then ends with "；" rather than "。", to match the other entries.